The bus-level download tests are not usable yet. The helper that compares a device's memory against its built image ends by always failing with a dump of resource and property details, so the panel download test can never pass. Coverage is also thin. Nothing checks a BCU1 device's download or unload, a panel unload, writing addresses to a device in programming mode (including cancelling at the overwrite prompt), or reading and writing the local interface's addresses. I want these paths checked against the simulated bus, with real assertions in place of the diagnostic output.

Today AssertMemoryMatchesImage walks each memory resource from firstResource on and compares the significant bytes under their mask, counting them in compared. It then builds a string of resource bases, lengths, masks and interface object property values and calls Assert.True(false, info). That is debugging output left in place. The panel download test, which calls it with addresses (res << 24) | addr, therefore always fails and tells us nothing about correctness. I want the helper's ending to make real checks. It should require compared > 0, so an empty or mis-addressed image cannot pass without comparing anything. For every interface object property the image holds, it should assert that the simulated BusDevice returns the same bytes from GetProperty. The stored property value can be a single byte or a byte array, so I normalise a lone byte to a one-element array before comparing.

I also want a BCU1 download covered, and the product database has no BCU1 product to use. Adding a fake product to the shipped database would pollute it. Instead I write a small database on the ProductData base classes as C# source. It is a switch actuator for mask 0x1012 with one channel, one unsigned parameter byte with default 0x5A and one EIS1 switch object, and its CompileImage creates the standard parameters and communication objects. Because the loader takes a database by its file and version resource, the source carries assembly company and version attributes. I compile it once with CSharpCodeProvider into a fresh temp directory as PDB_BusTestsBcu1.dll, referencing System.dll and the assemblies of Product and BCUType. The path is cached in a static field, and any compiler error that is not a warning fails the test.

The BCU1 download test starts from a new device at 0xFFFF in programming mode and downloads Address | Ap with no callback. It then expects both programmed flags set, physical address 0x1105, programming mode off, and two restarts, one after the address and one after the application. The byte at 0x010D is where the driver starts the application again and should read 0xFF. Since that byte legitimately differs from the image, I pass it as a skip to the helper. Unlike the panel, BCU1 addresses are plain, so the address function is just addr.

For unload I put a panel and the BCU1 device on the bus, download both, then unload both. Neither should keep ApplicationProgrammed or a LoadedImage. On the panel, the four size bytes at the CODE1 and CODE2 pointer blocks (4 << 24 and 5 << 24) should be zero, with two restarts counted. On the BCU1 device, 0x010D should read 0x00 for the stopped application, and 0x0116 should read 0x01, an address table without group addresses.

Network management gets its own test against a BCU1-mask device already at 0x1105 with domain 0x0001 in programming mode. Writing a different address with a callback answering Cancel should raise AbortedException after exactly one prompt and leave the addresses and programming mode untouched. Writing with a null callback should go through without prompting, set 0x1107 and domain 0x0002, end programming mode, and count one restart.

Last, for the local interface: after WritePhysAndDomainAddress, ReadDomainAddress should return the domain in the upper 16 bits combined with the physical address, and ReadPhysicalAddress should return the physical address alone. A later WritePhysicalAddress should change only the physical address, and the bus's LocalInterface should reflect both values. These tests pin down the driver's observable effects on the simulated bus, not its internals.